When no scenario files are present, opening File > New Scenario assumes at least one scenario is loaded. The list setup goes wrong, and pressing Start tries to start a game that does not exist. The screen should open with an empty scenario list and no description, and Start should do nothing and leave the player on the new-game screen. Starting a real scenario should keep bringing its alliances over unchanged.

Today the new-scenario screen's setup sets the scenario list's CurIdxValue to 0 and takes GetItem(0) from mChooseScenarioBox. It then highlights that item's checkbox without a check, and a comment there admits it assumes at least one scenario. It also fetches item 0 from mScenarioList and passes it straight to LoadDescFromScen. With an empty folder both lookups come back empty, and probably the dereference throws. I'll guard each one with a null check, so with nothing loaded nothing is checked and no description is loaded, and I'll replace the comment. In the "startbutton" case I'll stop right after resetting the status bar when GetCurScenario() returns null. That comes before LeaveScreen, so the screen stays NEWGAME. I prefer guarding at the point of use over refusing to open the screen, because an empty list is a fair state to show.

The test moves every *.sce out of Scenarios into a side folder, builds a fresh NewScenarioScreen, and opens the menu. It asserts that the choose and desc boxes are empty, clicks start, and checks that mCurrentScreen is still NEWGAME. A finally block moves the files back and rebuilds the screen so later tests are unaffected. A second test pins down the normal path: after editing the first alliance's DisplayName, SysOwned, CurShips and ComingShips, starting the game should show the same values in Utility.mAllList.